The drag-end handling for marks and wall openings in the accurate-draw code uses placeholder local names: `dsta` for the mark's target position, `distanceOne` and `distanceTwo` for the foot-of-perpendicular distances, and `tempStr` for the GUIDs of deleted marks and walls. Readers have to trace each value back to where it is computed to know what it holds. This matters most in the wall-selection branches, which compare the two distances to decide which neighbouring wall an opening moves to. These locals should get descriptive names, and behaviour must stay exactly the same.

In the floor-mark branch, the code builds a Vector3 from the dragged 2D object's local x, the mark's own height, and the dragged local y, then passes it to `MoveMark`. The comment above it already explains that this vector is where the mark is going. The local is still called `dsta`, which says nothing. I'll call it `markDestination`, because that is what the comment describes and what `MoveMark` receives.

The double-face attachment handling has three near-copies of one projection test: the double-face case, the back-face-only case, and the front-face-only case. Each projects `mrPos` onto the wall segment through `GetVerticalIntersectionPoints`. It then measures from the foot to the end point, stored as `distanceOne`, and from the foot to the start point, stored as `distanceTwo`. If the segment length is at least the larger of the two, the foot lies on this wall. Otherwise `distanceOne > distanceTwo` picks the `GetLastWall()` path, and the remaining case presumably handles the next wall. Because the names are numbered, you cannot see which end each one refers to, and that is exactly what decides the direction. I'll rename them `distanceToEnd` and `distanceToStart`, matching the second argument each `Vector2.Distance` call already uses. The comparison then reads as "the foot is farther from the end than from the start". In the front-face block the start variable is named `frontPointBack` rather than something like `frontstartingPointG`. It is still the start argument to the projection, so `distanceToStart` is the correct name there as well.

The cleanup loops after each engine result iterate `deleteWallMarkGUIDs` and `deleteWallGUIDs` with the same name, `tempStr`. I'll use `deletedMarkGUID` and `deletedWallGUID` so each loop states what it removes. The mark loop then reads naturally as a lookup by GUID under the 2D parent and a lookup of GUID plus "_3DWallMark" in 3D.

I considered a larger cleanup, such as pulling the repeated projection-and-select logic into one helper or sharing the deletion loops. The three copies differ in small ways, though. The double-face path checks `StartingPoint` on both faces, and the single-face paths read different wall fields and log messages. Merging them would change structure in a spot where a slip would silently move openings onto the wrong wall. A pure rename carries none of that risk. I'm also deliberately leaving the existing oddities in place, including `IntersectionPointBack` used in the front-face block, `destoryWallGObj`, `drawingEnginee`, and mixed Vector3/Vector2 distance calls. Renaming across other call sites belongs in separate work.

Each block declares its own locals, so the new names have to stay unique within each scope. I also need to check that no other local named `distanceToEnd`, `distanceToStart`, `markDestination`, `deletedMarkGUID` or `deletedWallGUID` already exists in those scopes, because C# rejects shadowing a local in an enclosing scope. The foreach loops sit in sibling blocks, so reusing the same name across them is fine. Every use must be renamed consistently, especially inside the `Mathf.Max` and `>` comparisons, since swapping operands there would flip the chosen neighbour. No other file should need to change.

Behaviour should not change at all, so existing drag tests should pass unchanged. Useful checks are: a mark drop at local (120, 45) with height 0 still moves to (120, 0, 45); an opening dragged within a wall stays on it; one dragged past the start goes to the same neighbour as before; and GUIDs returned for deletion still remove both the 2D object and the matching "_3DWallMark" object.